The enemy and player position code is cluttered with explicit type casts on the size constants and the screen width. They make the layout arithmetic harder to read and check. I'd like this math cleaned up so it reads plainly, with every enemy and player position staying exactly as it is now.

Each enemy's X is its slot width (ENEMYWIDTH plus SPACEBETWEEN) times enemyNumber, offset so the line centres on screenSize.X / HALF. Its Y is (ENEMYHEIGHT plus SPACEBETWEEN) times line, plus SPACEBETWEEN. Both sizes are wrapped in (int) casts, and the player's right-edge clamp casts screenSize.X to float. The commented figures (60 per slot, 54 per line, a 10 pixel top margin) suggest the sizes are whole numbers. If so, the casts change nothing and only add noise. I still need to check the declared types of the constants and of position to be sure that dropping them cannot change a rounding or an overload. A fractional ENEMYWIDTH, for example, would shift every column except column 5 once the truncation is gone.

I'm removing the casts in both places rather than adding more, so the expressions read as the comments describe them. The grouping stays as it is, including maxEnemyNumberInLine / HALF, so the centring offset stays at 300 for 10 enemies per line. A test should check that on a 980 wide screen column 0 sits at 190 and column 9 at 730, that line 0 is at Y 10 and line 4 at Y 226, and that the player's X never goes above 930.